Several fee screens save or show the wrong thing. Editing a fee head with a blank name overwrites the stored name. Marking a template as default clears defaults of the same class in other academic years. It does nothing when the template is already default, even after moving it to another class. Switched-off fee lines still count toward the structure total, the template amount and the student debit. Re-saving a deleted head leaves it inactive. The template picker for applying fees should also offer global templates. Totals and defaults must match what students are actually charged.

Right now the fee head Edit action goes straight to FindAsync and copies the posted values onto the entity. It never checks ModelState, so a post with an empty FeeHeadName blanks the stored name. I want it to redisplay the view when the model is invalid, with ViewBag.RecurringTypes filled again. It should also refuse a name already used by another non-deleted head. The test posts a blank name and expects a 200 response with "feeHead Tuition" still in the database. A later valid edit must then go through as before.

In template Edit, the default reset only runs when vm.IsDefault is set and entity.IsDefault is not. It selects every default template with the same ClassId, in any academic year. That gives two bugs. An old year's default for the same class gets cleared. And moving a template that is already default to another class leaves that class with two defaults. I'll run the reset whenever vm.IsDefault is true and limit it to the entity's AcademicYearId and the target ClassId. For a global template the ClassId is null, so the reset covers the other global templates of that year. The row being edited may be picked up too, but it is set again right after, so that's harmless. While I'm in that action I'll also apply Create's uniqueness rule to Edit: the trimmed, lowercased name must be unique within the year. The name is stored trimmed.

For the template test I seed a 1999 year holding a default "feeT Old" template for the same class. After the edit it must still be default. Then I edit the same template over to the other class and check that "feeT Other" loses its default flag. Under the old condition that case slipped through, because the template was already default.

The money side sums inactive lines in three places. The structure page computes TotalAmount over every row, and its comment says so outright. FeeTemplateService.GetTotalAmountAsync sums every line. ApplyFeeTemplateToStudentAsync sums every line into the debit. I'll filter all three on IsActive, so the number a user sees is the number charged. The debit test adds a 40 line and switches it off, then expects GetTemplateAmount to stay at 750. The same test should also show that an anonymous client asking for SearchStudent is redirected to /Auth/Login. How that endpoint is guarded still needs a look.

Save in the structure controller leaves IsActive alone on update. That means a head removed through DeleteFeeHead can never come back. Saving a head is a clear signal that it belongs on the template, so I'll set existing.IsActive to true there. Keeping the old behaviour and adding a separate restore action would add UI for no gain. The test saves the deleted head again at 250 and checks its row is active.

Last, the apply screen's GetTemplates should offer global templates, those with no class, next to the class-specific ones. That query probably lives in the template-apply controller and needs adjusting to accept a null ClassId. The test creates "feeA Global" and expects both it and "feeA Annual" in the response. The rest of the apply tests should pass unchanged, since the sample templates have only active lines.